When a user browses for a new map and cancels the dialog, the texmap picker still replaces the current map with whatever the browser returned, so the existing map can be lost. The picker should keep the current map on cancel and tell callers whether the map actually changed, not whether the dialog was cancelled.

Today GetMap, when MapParams has no texmap, opens the browse dialog and then always does args.Map = new MapNode( texmap ), whether or not cancel is nonzero. The ref isCancel flag is set afterwards, and a comment warns callers to check it before trusting the map. That puts the burden on every caller, and any caller that forgets ends up with a bogus map. I want the assignment to happen only in the non-cancel branch. I also want to flip the out flag to a positive "changed" meaning: false on cancel, true when a new map is set. Callers then act only when something really happened.

Alongside this, MapParams exposes the texmap as MaxTexmap wrapped in SafeITexmap instead of Map/MapNode. The branch that opens an existing map in the material editor uses args.MaxTexmap.Texmap. The IMapPicker signature and every caller that read isCancel need updating, since the meaning is inverted. Note that the existing-map branch never assigns changed, so callers probably should initialise it. A test should show that a cancelled browse leaves MaxTexmap unchanged and reports changed as false.